When a station loads its work orders, each formula row's ConduitNo comes back as the bare numeric channel number, such as 3. The station code labels its pipes "NO.01" through "NO.12", so a conduit number from the work-order query never matches those labels. The query should return the conduit in that labelled form, while sorting stays numeric.

Right now the work-order detail query in the AWS business layer reads c.ChannelNo and returns it under two names, ConduitNo and ConduitNoSort. So both hold the plain integer. The station base class keeps strConduitNo as a twelve-entry array, and its comment says conduit numbers look like "NO.01" to "NO.12". Anything that compares a detail's ConduitNo against those labels, or shows it to the operator, gets "3" where it expects "NO.03". I'll format the value in SQL with CONCAT('NO.', LPAD(c.ChannelNo,2,'0')). That keeps each consumer from rebuilding the label itself. ConduitNoSort stays the raw ChannelNo, so the rubber scale's OrderBy on ConduitNoSort still sorts numerically and not as strings.

LPAD pads to two characters, so 1 through 12 come out as NO.01 through NO.12. A channel number of three digits would be cut off by LPAD, but the pipe range is twelve. Because Channels is LEFT JOINed, a missing channel gives a NULL ChannelNo, and CONCAT then returns NULL, as before. I still need to check that FormulaDetail.ConduitNo is a string field and not an int. The grouping test should assert that the TG-B1 row on channel 3 gets ConduitNo "NO.03" and ConduitNoSort 3.